Several test classes each carry their own copy of the same code to give themselves a fresh billing database: drop it, create it empty, then migrate and seed it through BillingDbContext. The copies can drift apart, and any change to the setup has to be made in every file. The setup should exist in one place, and each test class should only say which database it wants.

Each MigratedDatabase fixture currently does the same three steps. It sets the PgDbConfiguration and ignores InvalidOperationException if one is already set. It opens an Npgsql connection to the postgres database, clears the pools, and runs DROP DATABASE IF EXISTS followed by CREATE DATABASE. Then it runs BillingDbContext.Initialize with auto-migrate and seed data turned on. The only real differences are at the end: some fixtures store Initialized and Error in fields, and others assert on the result directly. So I want one internal static helper that takes the database name and returns the bool with the error message as an out parameter, which works for both styles.

The helper has to build the context connection string itself from the name. I should check that each class's ConnectionString matches that form, because one class still passes its ConnectionString to CABillingRepoFactory. With the helper in place, the System.Data.Entity, EntityFramework.PostgreSQL and Npgsql usings can come out of the test files. The existing fixtures already test this path, so I don't need a new test.